In-app purchase tests leak into one another. A purchase flow left unfinished by one test makes the store refuse the next test's purchase, and purchases still held in the inventory carry over. Conversion tracking carries over too. Each test should start with a clean store.

The per-test reset currently clears RateUs, TimerManager and TournamentManager, but it leaves InAppPurchase alone. When a test ends mid-purchase, the plugin callback that would finish the flow goes away with the player loop. The flow data stays set, so the next Purchase call is refused. Any purchase still in Inventory also looks owned at the start of the next test. Conversion state in GameActivities is not cleared either, and I'll confirm that ResetConversion clears everything that matters.

ResetFlowData is non-public. I'd rather call it by reflection from the tests than widen the production API only for test cleanup. After that I erase each purchase from GetPurchasedSkus by Sku and OrderId. I skip this when Inventory is null, which happens when the store has not initialised. I still need to check that GetPurchasedSkus returns a copy and not the live collection, because erasing while iterating would otherwise throw.

The starter-offer test should also wait until the purchased SKUs list is empty, not just until the offer is marked bought. That way it doesn't end with an unconsumed purchase. A test should pin down that a second purchase succeeds after an interrupted one.